An automatic train that makes more than one scripted stop goes wrong after it departs again. Each relaunch moves its position along the route forward, but nothing brings that position back to the start of the loop. After two stops and a departure it can point past the last navigation point, so the train loses its route. The relaunched train should keep to its loop after any number of stops and head for the correct next point, just as it does when it drives the route without stopping.

When `AutoTrain` launches after a stop, it makes the rigidbody non-kinematic again. It then adds `npInc * 3` to `trainNT.cnp` and re-enables the `NavTrain`. That addition is never wrapped. A single stop near the start of the route stays in range, which is why the existing stop-and-restart test passes. A second stop adds another three steps on top, and `cnp` can run past the end of the route. The fix is to take the new index modulo the number of navigation points, matching how `NavTrain` wraps its own step.

I count navigation points as `navPointsParent.GetComponentsInChildren<Transform>().Length - 1`. `GetComponentsInChildren` includes the parent's own transform, so subtracting one leaves just the points. I considered clamping to the last point instead. That would park the train at the end of a loop it should keep circling, so wrapping is the right behaviour. I also considered moving the wrap into `NavTrain`, so that any out-of-range index is normalised when it is read. But the jump happens in `AutoTrain`, and keeping the index valid where it is written is the smaller change. It also leaves `NavTrain` alone.

The test should drive the real scenario. The train stops at a platform in scene 0 and again in scene 1, then a `NavigateAutoTrain` in scene 2 sends it off. After enough frames, the test pins three things: the director has reached scene 2, `cnp` has wrapped round to 1, and `train.target.position` is (0, 0, 70). That target check shows the wrapped index actually picks the right point. To keep the new test readable, I'll move the three-scene director setup and the stop construction (platform target, bounds object, right doors) into small helpers. The existing single-stop test will use them too, with unchanged behaviour.